The last sandbox challenge, "Score 1000 in one round", is too easy: an ordinary good jump probably clears it on its own, so it is met almost by accident and pays its 200 coins. It should demand a clearly stronger single round.

The scene setup builds `manager.challenges` as three `Challenge` entries. The third has type `score`, completion type `oneRound`, a `targetValue` of 1000 and a reward of 200. A single round's score adds up damage, air time and flips, so a decent jump probably already passes 1000. That makes the final challenge almost automatic, and any sandbox round played while it is active may pay the reward without the player trying. I am raising the target to 3000 and leaving the reward and completion type alone. The displayed `text` has to change too, because it is a separate literal and would otherwise still say 1000.

Tests should pin down a few things. The task text shown on the challenge window must read "Score 3000 in one round". A normal scoring jump with this challenge active must not pay the reward, so the coins grow only by the round score. Because the challenge is one-round, a large stored `challengeProgress` must not complete it either.